Several static helpers on ChannelItem (CanPlay, both IsSameChannel overloads, and ToThreeDigitBranchNumber) store their result in a local variable and then return it on the next line. That adds noise to simple one-expression methods. The wanted outcome is that each one returns its expression directly, so the code reads more cleanly. Behaviour, signatures and the existing comments must stay exactly as they are.

Each of these helpers computes one boolean or int expression, assigns it to a local such as result, ret or threeDigitBranchNumber, and returns that local straight away. The local is never logged, checked or changed, so it adds nothing. I am returning the expression directly, as the explanatory comments already describe the expression itself. I could also turn these into expression-bodied members, but a plain return changes less and keeps the comments in the method body where they sit now. Because the short-circuit order of the && chains stays the same, the null guards still run before any dereference. A null dst or dst.channel still returns false without calling the inner IsSameChannel, and a null chItem still gives 0 from ToThreeDigitBranchNumber.

Nothing that calls these methods needs to change, since signatures and results are identical. Other files are being tidied in the same way, so I will check each of them for the same pattern. A test should pin down the edge cases: null chItem for CanPlay and ToThreeDigitBranchNumber, null src, null dst, null dst.channel, and a mismatched broadcastingType. The expected results are false for the IsSameChannel cases and for CanPlay, and 0 for ToThreeDigitBranchNumber.